The Part035Tests test of GeneratedAssembliesRepairService no longer compiles. It imports a namespace where AssemblyProviderCollection no longer lives, and it builds the collection with a constructor that takes no arguments, which is no longer there. The test needs to compile and run again so the repair service stays covered.

The test makes a temporary process project and a path to a Generated.dll. It registers a single Provider for that path with an AssemblyProviderCollection and passes that collection, together with a real FileSystem, into GeneratedAssembliesRepairService. The collection is now reached through the UiPath.Studio.JitAssemblyCompiler namespace, not through the AssemblyGeneration sub-namespace. Its constructor also takes six dependencies now. So the using directive and the construction call both have to change. Nearby code is also moving around, for example the entities interfaces and the Contracts.Entities imports, but that does not affect this file.

I pass null for all six constructor arguments rather than building real services or mocks. The test only uses AddProvider and the repair service's view of the registered providers, so those dependencies are probably never touched here. I still need to confirm the constructor doesn't dereference them eagerly. The test itself should keep checking the same repair behavior for the single generated assembly path.